The table controllers are cluttered with casts and temporary variables that do nothing, such as converting the current district id to int in the after-boss dialog. The noise makes these controllers harder to read. The wanted result is cleaner code that behaves exactly as it does today.

In OnStart, the controller picks the boss type from _tableResult and computes districtId. On a win it uses _playerProfile.CurrentDistrict.Id minus one, otherwise the id itself, and wraps each branch in an explicit (int) cast. Those casts only make sense if Id is something other than int. I need to confirm that Id is declared as int. If it were long or unsigned, dropping the casts would fail to compile, or Id - 1 would take a different type. If it is int, the casts are pure noise and each branch of the ternary already yields an int that goes straight into _bossDialogParametersFactory.Create.

I could keep a single cast around the whole ternary, but that still suggests a conversion that does not happen, so I'll remove the casts entirely. The same redundant (int) cast appears in the before-boss controller and should go too. I'll tidy the other spots in the same pass: the object casts in string.Format and the throwaway locals. A test should check that Create still receives Id - 1 on a win and Id otherwise, with the same dialog and boss types as before.